Several admin screens misbehave when the client runs on Mono. On a contract-archive database the Users list drops its approval-limit column, and each user's remaining values then fall under the wrong headings, so the Groups column no longer shows the user's groups. Grids that hide their id column, such as the user groups grid and the per-language translation grids, can show that column again once their window is displayed. The admin tests should cover these screens as users see them, and also confirm that taking VIEW away on a folder hides it from the folder tree.

ctrlUsers currently calls lw.Columns.Remove(ColMax) when DBTYPE is CONTRACTARCHIVE. Each ListViewItem still carries a sub item for the approval limit, so removing the header shifts every later sub item one column to the left. Groups then shows a neighbouring value. I plan to keep ColMax in the list at width 0. That keeps each row's sub items under their own headers, and it keeps the fixed indices that Setcaptions uses. To test it, I sign Anna in with the "20001" argument, which I take to select the contract-archive database, though I still need to confirm that. Then I look up the Groups column by its translated caption, not by a fixed index, and assert that Anna's row, matched on SubItems(1), shows "Administrators" under it.

The hidden-column problem comes from Mono's DataGridView, which regenerates its columns when its handle is created. If a grid is bound and has Id hidden before its form is shown, the columns it gets afterwards have Id visible again. In ctrlEditConfiguration and ctrlEditColumnsProfiles I create the handle before binding and then call PerformLayout, so the Fill columns share the width among the visible columns. The user groups grid and the translation grids probably need the same treatment, but I still need to check how each of them binds. In the tests, after the window is shown, I assert that Columns("Id") is not visible on the usergroups grid, and that Columns(0) is not visible on each TabPage's grid in frmTranslateAllLanguages. For the translation form, the assertion must run after frm.Initialize() and frm.Show(), and before the translation-key test continues.

For the folder tree, the existing test already proves that CanUserAccessFolder is false for Bo on the restricted folder. What users actually see is the tree menu. So as Anna I call SetFeatureObjectPermission on allInvoices for ApproversId with the view feature. Then as Bo I filter TreeMenuItems.AsCollection(False) on the Execute flag of Permissions("VIEW") cast to AccessProfile. I expect "Inbox" to remain in the result and "All invoices" to be gone. Checking both values guards against a filter that simply hides everything.

A few edge cases matter here. The width-0 column still counts as a column, so a lookup by caption must not match it. Only the GROUPS caption is used, so that is fine. The users and folder-tree blocks sign in again to get the right user and database, and each comes at the end of its test. In the usergroups test, the new assertion goes after Application.DoEvents, so it runs after layout and any column regeneration.